Array types such as "SimpleFieldType[]" get renamed to FieldType even outside the StageManager proxy namespace. Plain SimpleFieldType is correctly left unchanged there. Arrays should follow the same rule as the plain type, so that generated type names stay consistent across proxy namespaces.

When coreType is found in nameMaps, the code decides whether to rename it. The guard compares typeName against "SimpleFieldType". For an array, typeName is probably "SimpleFieldType[]" while coreType is the bare element name. In that case the first clause, !typeName.Equals("SimpleFieldType"), is true, so the rename happens whatever namespacePrefix is. The comment even admits that arrays are always renamed. That is the inconsistency: the namespace exception only applies to non-array names.

The fix is to test coreType in both places in the condition, since coreType is the value actually being looked up and replaced. Trimming or special-casing "[]" on typeName would be more fragile if other decorations exist. The rule for plain types does not change. I'll update the comment as well. A test should check that SimpleFieldType and SimpleFieldType[] both map to FieldType under Elvizo.IXNEDEX.WebServiceProxies.StageManager, that both stay unchanged in any other namespace, and that other mapped types are still renamed everywhere.